The row-parsing loop in the table loader is hard to follow. Its column position variable is called "count" and the row length is called "idCount". Neither name says what it holds, and "idCount" reads as if it counted IDs. The loop and the save routine are also full of (int) casts on values that are already integers, which adds noise to every bounds check. I want this code easier to read and review, with no change in behaviour. Loading, spotting empty cells, rejecting repeated IDs and writing tab-separated rows must all work exactly as they do now.

Each line goes through the loader the same way. It is split on tabs into lineStr, and a while loop walks the cells with a variable named count, up to idCount, which is lineStr.Length. For each cell it checks whether the position is past anIndex.Count - 1 and skips the cell if so. Otherwise it switches on anIndex at that position and fills the matching field of the StrucCTblArea. For empty-cell handling it also records the position in a List<int> kept in spaceList. The position is really a column index, but "count" suggests a running total and "idCount" suggests a number of IDs. That is the main thing that makes the loop read wrongly.

My plan is to rename count to iCol and idCount to cellCount, then drop the casts around them. anIndex is indexed with an int and has a Count, so it is probably a List; curKeyList.Length is an array length and already an int. That makes the casts in the bound check, in the switch subscript, and in the repeated curKeyList.Length > count tests redundant. I could turn the loop into a for loop, since it increments in two places. I'm not doing that. It would move the skip-and-continue logic around, and this change should stay a pure rename that anyone can confirm by eye. Some checks are redundant, such as the one the comment says is always true. I'm leaving them alone for the same reason.

On the save side, the test i < (int)anIndex.Count - 1 decides between a tab and the end-of-row handling. Dropping the cast there is also a no-op, but I still need to confirm that i is an int, so that the comparison and the subtraction mean the same thing. Every comparison keeps its operator and bound. That includes iCol > anIndex.Count - 1, curKeyList.Length > iCol, and i < anIndex.Count - 1, so no off-by-one can creep in. The values added to spaceList stay the same column indexes. No other file uses these locals, so nothing outside the method needs to change.

A test should pin down that behaviour is unchanged. Rows with more cells than header columns must ignore the extra cells. Empty cells must record the right column indexes in spaceList. Each named column must fill its field. Saving must put a tab between cells and end each row after the last column. A load-then-save round trip on a sample table should give the same output before and after the rename.